When a plan load fails while a status client is attached, the client gets PlanNotReady with the failure reason and then, right after it, PlanReady. For example, loading a summary with an unsupported version yields busy, UnsupportedVersion, ready. A client that trusts the last notification will think a failed plan is usable. After a failure the client should see busy followed by the failure and nothing more. Successful loads must still end with PlanReady. Reusing the same plan object for a later load must work the same way, whether the earlier load failed or succeeded.

Today, every load with a status client starts the Reporter thread. Reporter calls PlanBusy, sets m_statusEvent to release the loader blocked in WaitOne, and then loops until it is aborted. The loader's finally block always aborts that thread. In one load path it also joins it, so PlanReady has reached the client before the method returns. Reporter's own finally calls m_statusClient.PlanReady() unconditionally. The catch blocks in the loaders post PlanNotReady with FileNotFound, AccessDenied or Unknown, and the version check posts UnsupportedVersion. Each failure is therefore followed by PlanReady. The existing comment in the finally even says so.

The cause is that Reporter has no idea whether the load succeeded. I'll give it that information with one protected boolean on the plan. It gets set to true right after each PlanNotReady post. Reporter's finally then posts PlanReady only when the flag is false. The code suggests two other routes. One is to skip aborting the status thread on failure, but Reporter would then loop forever, and the path that joins would hang. The other is to move the PlanReady post out of Reporter into the loaders' success paths. That spreads the notification across several methods and changes the ordering the Join currently guarantees. The flag keeps Reporter as the single place that closes the sequence.

Resetting matters because the same object can load more than once. The test clears the client's calls and calls LoadPlanSummary again on the same plan. I'll reset the flag inside Reporter, before PlanBusy. That places the reset before m_statusEvent.Set, and the loader can't reach a failure post until that event fires. So a stale true from an earlier failed load can't suppress PlanReady on a later success. A reset done in the loader instead would race with a Reporter started by that load. The flag is written on the loader thread before it calls Abort, and Reporter reads it in its finally after the abort. I'm relying on that ordering. It is probably sufficient here, but I'll keep it in mind if the field ever needs to be volatile.

Edge cases: I set the flag only where a post actually happened. The branches without a client don't post and don't set it, and without a client Reporter only releases the loader, so the flag plays no part there. The UnsupportedVersion post has no null check and assumes a client, so I set the flag there too. Every PlanNotReady site in both load paths needs the assignment. Missing one would bring back the old pair of notifications for that failure type.

The comments also need updating. The one at the other abort site says the abort posts PlanReady. The finally comment in the first loader says failures end in PlanNotReady then PlanReady. The Join comment says PlanReady has reached the client. The Reporter summary says the finally posts PlanReady. All should say "unless a failure was posted". The Join still matters, because it ensures that any PlanReady has arrived before the method returns.

For tests, the existing unsupported-version assertion should expect exactly busy followed by UnsupportedVersion, with no ready. I'd also pin down that a successful load on the same plan object after a failed one still ends with ready, which checks the reset. A file-not-found case should also produce busy and the failure alone.